In CAUActuarSobre, the code that reads the TOKENSACTUASOBRE entry and later turns those tokens into creatures uses vague local names such as `numIndexed`, `str` and `p`. A reader cannot tell that these hold creature names or name tokens. The locals should be renamed so the code explains itself, with behaviour left exactly as it is, in line with the similar naming cleanup done elsewhere in the codebase.

Right now the first block finds the TOKENSACTUASOBRE key in `_pMsb`. It loops over `cMsb.GetNumIndexed()` entries, reads each one as a string, wraps it in a `CToken` and pushes it onto `tIni.m_ListaNombresBichosActuables`. The second block empties that list with `SacaPrimero`. Each name is resolved through `Globals.g_pMundo.GetBichoPorToken`, and the creatures that are found go into `m_ListaBichosActuables`. The logic is fine. The trouble is that `numIndexed`, `str` and `p` hide what the values mean. I'll rename them to `numTokens`, `nombreBicho` and `tokenNombre`, which match the list names and the Spanish used in the rest of the class.

This is purely local. The loop bounds, the `InsPrimero`/`SacaPrimero` ordering, the null checks and the `true` argument to `GetBichoPorToken` all stay untouched. The new names must not clash with other locals or fields in these methods; I believe they don't, but the compiler will confirm. No public surface changes, so callers need nothing. A test isn't really warranted. At most, an existing check that the actable-creature list is rebuilt from the stored tokens should keep passing.